Adding a typed setting to the editor settings dictionary never stores it. The call appears to recurse into itself until the process dies of a stack overflow. A setting should be serialized and stored under its converted name, and a duplicate key should still throw ArgumentException.

Right now the generic method takes a setting of type TSetting. It converts the name with the serializer's PropertyNamingPolicy when one is set, wraps the value in SettingsValue<TSetting>, serializes it to a JSON string and then calls Add(name, json). The comment beside that call assumes two string arguments bind to Dictionary<string, string>.Add. They do not. C# overload resolution looks at the most derived type first, and this class's own generic Add, probably Add<TSetting>, fits with TSetting inferred as string. The base method is never considered. So the call re-enters the same method and wraps and serializes the JSON again, probably forever, until the stack overflows.

The fix is to call base.Add(name, json) explicitly and correct the comment. A cast or a named variable of the base dictionary type would also change which overload wins, but base is the clear choice. The dictionary's comparer ignores case, so base.Add still throws ArgumentException for a key that differs only in case. Any other call inside this class that passes two strings to Add probably has the same binding problem and needs a look. A test should add a setting and check the stored JSON under the converted key. It should also check that adding the same name again in different casing throws ArgumentException.